The `NumberType` class has an arabic-digits marker whose name, `IsAlaboNum`, is a pinyin spelling ("alabo" for 阿拉伯). The same name appears on its matching constructor parameter. Developers who don't read Chinese can't tell what the flag means, and it doesn't match the English naming used elsewhere in the utilities. The property and the parameter should both get a clear English name so the API explains itself to callers.

Right now `NumberType` takes an optional `isAlaboNum` constructor argument, defaulting to false. It stores it in the public `IsAlaboNum` property, whose doc comment already says it marks arabic numerals (是否为阿拉伯数字). In this file the only setter is the first entry in `NumberUtils.NumberTypes`, which passes `isAlaboNum:true` by name for the "0123456789" set. I'm renaming both the property and the parameter to `IsArabicNumber` / `isArabicNumber`. I'm not adding a new property and marking the old one obsolete, because the old name carries no meaning worth keeping. A clean rename matches the other naming cleanups going in alongside this, such as `ys` → `remainder` and `reobj` → `result`.

Because the parameter is passed by name, the `NumberTypes` initializer has to change in the same edit or it won't compile. The property is public and settable, so anything else that reads `IsAlaboNum`, for example code that picks between arabic and other digit sets, still needs a search across the project and has to be updated. That is a breaking change for any outside consumers. Behaviour should stay identical: the default is still false and only the arabic entry is true. A test only needs to confirm that the arabic entry in `NumberTypes` reports `IsArabicNumber` as true and the circled-digit entries report false.